The hematology results repository has three bugs. Reading a result parameter throws an invalid-cast error when the Result, OrgResult, Unit or Comment column holds a database null; these should come back as empty strings. Deleting a point reports success even when the point row itself was not removed, so callers believe data is gone when it is not. Saving a batch attaches material information according to the user-identifier save flag instead of its own flag, so material is saved or skipped wrongly. All three should behave as their names and comments say.

In the row-to-parameter mapping, the string columns are read as `(string)(row[col] ?? "")`. A DataRow gives back `DBNull.Value` for a null column, not a C# null, so the `??` never takes effect and the cast of `DBNull` to string throws. The right form is `row[col] as string ?? ""`. With `as`, DBNull turns into null and then falls back to the empty string, and real strings pass through unchanged. I apply this to Result, OrgResult, Unit and Comment. The Name and FullName casts and the numeric casts stay as they are, since those columns are probably non-null. RefResult already checks for `DBNull.Value` explicitly and needs no change.

In `DeletePointRow`, `isSuccess` starts as true and is set to true again right before `return true`, so the method can never report failure from the final point delete. `DBOptService.Delete` seems to return a bool, and I take the result of the point-table delete into account. The child deletes for tests and results may rightly match no rows, because a point can have no tests. The point row, though, was read by the caller, so deleting nothing there is a real failure. I keep a failure count, add to it when that delete returns false, and set `isSuccess` from it. I also start `isSuccess` at false. That way, if an exception leaves the try block early, the finally block, which probably uses the flag to decide between commit and rollback, sees a failure rather than a stale true. I leave a short comment explaining why only the point delete is checked.

In the batch save, the array of parts to attach uses `saveUserIdentifier ? material : null`. That is a copy-paste slip: the material should follow `saveMaterialInfo`, just as count follows `saveCountInfo`. The surrounding comment already states that each part depends on its own flag, so switching to the matching flag is the whole fix. The null-filtering `Where` stays as is.

The edge cases: a string column that holds a non-string value would now quietly become "" instead of throwing. That seems acceptable for these text fields. For the delete, I rely on `Delete` returning false when no rows were affected; I still need to check that this is how `DBOptService.Delete` actually behaves and does not only signal errors. Callers of `DeletePointRow` may have ignored its result until now, so I should check whether any of them need to handle false.

Tests should check the following. A row with DBNull in Result, OrgResult, Unit and Comment maps to empty strings without throwing. Deleting a point identifier that does not exist returns false. Deleting an existing point that has no tests returns true. Saving a batch with only `saveMaterialInfo` set stores the material, and saving with only `saveUserIdentifier` set does not.